The layout AI assistant builds envelopes through the internal geometry builder namespace, ArcGIS.Core.Internal.Geometry. It does this when it applies a resolved placement to an element and when it computes the page or margin reference bounds for alignment. The same internal builders are used in many other desktop modules as well. We want all of these call sites to go through the public ArcGIS.Core.Geometry builders, with no change in behavior. Callers would then rely on the supported geometry API rather than on internal entry points that may change or be hidden.

Right now the assistant code reaches into ArcGIS.Core.Internal.Geometry.EnvelopeBuilder.CreateEnvelope in two places. The first is the placement method. After PlacementResolver.ResolveAxis has produced outLo1/outHi1 and outLo2/outHi2, it sets the element's graphic extent from an envelope built from those values with a null spatial reference. The second is GetReferenceBounds. For "page" it builds an envelope from the origin to the page width and height. For "margin" it insets the page by the margin edges, with each missing margin value counted as 0.0. For any other value it falls back to the graphic extent of the named element. None of this logic needs to change. Only the builder type it calls is wrong.

The fix is to use the fully qualified public ArcGIS.Core.Geometry.EnvelopeBuilder.CreateEnvelope with the same argument order (xmin, ymin, xmax, ymax, spatial reference). I keep the full qualification and don't add a using or alias. These call sites were already qualified, and a short name could probably clash with other EnvelopeBuilder names in scope. The charts module uses an alias, but its existing alias line just gets repointed, so each file keeps the style it already has. The (SpatialReference) null cast stays. It is still needed to resolve the overload.

The same swap runs across the layout element extent code, the raster function editor, charts, slice box, the layout dock panes, orthomapping fiducials, defense mapping polygon tools and ribbon anchors. It covers MapPointBuilder and PolygonBuilder too, not only EnvelopeBuilder. I still need to search for any remaining ArcGIS.Core.Internal.Geometry references. Tests should pin down that page bounds equal 0,0 to width,height. Margin bounds should honor a null margin as zero. A placed element's extent should match the resolved lo/hi values on both axes.